The Zhu Bajie companion's movement code uses misleading local names. In the idle/follow state, the companion's position is called `monst` as if it were a monster, and the rotated offset is called `pedPos` even though it is a relative offset, not a position. The chase and attack states and the teleport helper share these names, and in chase the direction vector is even named for the player while it points at the enemy target. Rename these consistently so the code reads correctly. Behaviour must stay exactly the same.

In the standing state's update, `monst` holds the companion's own transform position and `pc` holds the player's. `dir2Pc` and `dis` come from those two. When the player is farther than `_跟随距离`, a vector `pedPos` is built by scaling `dir2Pc` by a random 1–3 and rotating it by up to ±80°. `_Dir` is then set from `(pc + pedPos) - pc`, which is just `pedPos.normalized`, and the existing comment already says so. The raycast against layer 11 for the wall-hit counter starts from `monst`. So `monst` names the wrong thing, and `pedPos` reads like an absolute point when it is an offset.

I'll rename `monst` to `pos`, `pc` to `playerPos` and `pedPos` to `offset`, and update the comment so it says `offset.normalized`. I'm keeping the redundant `(playerPos + offset) - playerPos` expression as it is and not folding it into a plain normalize. This task is a naming pass only, and the comment already documents what the expression does. The chase state, attack state and `NPCAI_猪八戒` teleport helper need the same renames. In chase, `dir2Pc` should become `dir2Target` because it points at `_Pos_追击目标位置`. No test is needed beyond confirming the code compiles and that direction, distance, raycast and counter logic are untouched. The random ranges, the rotation limits and the `1 << 11` mask all stay as they are.